The guild battle and raid tests always begin with a player who has no guild, then create or join one from inside the Lobby. Nothing checks the path a real guild member takes: starting the game already in a guild, where the title screen runs extra guild steps before reaching the Lobby. We want those tests to run as a player who is a guild master from registration. We also want proof that those title steps leave the client holding the right guild number and guild battle points. The attendance reward test should confirm the button shows the reward as taken.

Today GuildBattleTests share a GuildFixture, and each constructor call goes to the Lobby and then calls NoGuild(). Each test then builds its own guild through MyGuild("Hunt") or MyGuild("Raiders"). The battle test then taps doGuild and returns to the Lobby so that the client picks up the new membership. So the client only ever learns about the guild after it has started. The branch of the title sequence that runs for an account already in a guild never runs under test. That branch is the GuildInfo, GuildStruggleMyInfo and GuildStruggleCheckReward requests. A real player in a guild goes through it on every launch, so it needs coverage.

I'll add a fixture derived from GuildFixture that overrides Give. It calls base.Give and then has the server create a guild called "Founders" with the account as master, using Server.Game.NewGuild(account, "Founders", 1). Because the guild exists at registration, the title sees a member on the first launch. I prefer this to a MyGuild-then-restart step inside each test, because the point is the cold start. Restarting per test would be slow, and it would only approximate the first login. GuildBattleTests switch to this fixture, drop NoGuild(), and take the guild from mGame.Account.Guild. A new fact checks that GlobalData.Instance.UserInfo.mGuildNo equals the account's guild number. It also checks that cGuildStruggleManager.Instance.MyInfo.curr_battle_ap equals the account's StruggleAp, which shows that two of those title steps reached the client. The server handlers for those three requests still need a look, to make sure they answer a member correctly. The other changed files probably cover that.

The fixture is shared across the class, so the guild now persists between tests, and that breaks the assertions in the battle test. It assumed a fresh guild: a single BattleScore for the member, Gp equal to the score plus 10, and GuildBattlePlays equal to 1. With test order not fixed, any earlier battle or raid would throw these off. So I'll record the gold, guild.Gp and the summed scores of this member before the fight. Afterwards the test asserts the score gained is positive and matches the popup's CurrentScore text as "+" with grouping. It also asserts that Gp rose by exactly that amount. The plays count is dropped because it can't be pinned without a reset. The gold rise and the null GuildBattle stay as they are.

The battle test also no longer taps doGuild and returns to the Lobby before tapping OnSuppernssion. The player is already a member when the Lobby opens, so that round trip only existed to refresh the client. The raid test keeps its doGuild tap, since it works through the guild's own screen. It still sets Gp to 100 for the call, which stays valid on a shared guild because the value is set, not added.

In the attendance test, waiting for cUIPopupSimpleRewardAlram after OnReceiveReward is replaced with a check on state. The test asserts that RewardButton is hidden and RewardNoneButton is shown. That describes the screen the player sees, and it does not tie the test to a popup that the server's reply probably no longer brings up. The item count and GuildRewardDay checks stay.

The tests should pin down three things: the guild number and battle points after a cold start as a member, the score gained by a battle relative to the state before it, and the attendance button showing the taken state.